The inclusions combobox in the results tool window still reads and writes its value by the column combo's selected index and rebuilds a separate results list. Sibling commands now work against the tool window's current result set. The combobox should do the same: show the inclusion for the active result set, store a new choice for that set, and refresh the list the user is looking at.

Right now the query path in `CommandInclusionsCombobox` marshals `GetInclusionList()` at `GetColumnCombo().GetSelectedIndex()` into `vOut`. The set path calls `SetInclusion` with the matching `GetColumnList()` entry, then calls `RebuildHierarchyList()` on `GetResultsList()`. `ExcludeMatchesCommand`, `CopyResultsCommand` and `ContextualCommandBase` are moving to `GetToolWindow().GetCurrentIndex()`, to the model's `InclusionFilters`/`ExclusionFilters`, to `ApplyFilter`, and to `GetCurrentResultSet()`. If this command stays keyed to the column combo, it reads and writes a different slot from the one the exclude command uses. I mirror `ExcludeMatchesCommand`: the first argument to `ApplyFilter` is the `ExclusionFilters` entry at the current index, and the second is the choice. After `RefreshCommands()`, I refresh the current result set's `Items` instead of rebuilding a separate list.

An index outside the filter arrays throws, and the existing outer catch logs it. The combined-parameter guard and the `vOut`/`inParam` split stay as they are. I still need to check that `Items.Refresh()` re-applies the new filter rather than only redrawing. A test should show that a chosen value is stored for the current index, that a later query returns it, and that switching the current result set reads that set's value.